The audio limits that decide whether a clip is accepted or converted are written out as bare numbers in the audio import code. These are the file size cap, the sample rate range, the 10-minute duration cap and the decoded-sound cap. The same values probably appear wherever else Open77 checks sound, and the custom-sound reach limit is hard-coded the same way. This makes it easy for the import checks and the playback rules to drift apart when a limit changes. Each limit should be defined once and used by every check, with behaviour left as it is today.

Right now the probe check in AudioFiles refuses a file larger than 16_777_216 bytes and a sample rate outside 8_000 to 96_000. It refuses a duration over 600 seconds, and a clip whose Open77Audio.PcmBytes exceeds 33_554_432. The conversion path repeats these numbers. It refuses seconds > 600. It accepts a mono WAV rate only when bytes + 44 fits in 16_777_216 and bytes fits in 33_554_432. It accepts an MP3 rate only when its PcmBytes fits in 33_554_432. The same number appears in several places with no link between them, so changing one limit means hunting down every copy by hand.

Open77Audio already owns PcmBytes, so it is the natural home for the limits too. I plan to expose MaxFileBytes, MinSampleRate, MaxSampleRate, MaxDuration and MaxPcmBytes there. SoundSettings can then use a MaxDistance for its 1000 m reach check in the same way. The sample rate pattern `is < X or > Y` needs constant expressions, so these must be `const` rather than static readonly fields. That settles the choice. Keeping local constants inside AudioFiles would still leave SoundSettings and any playback-side checks with their own copies. The channel limit of 1 to 2 stays literal, since mono or stereo reads clearly as it is.

The user-facing messages still hard-code "16 MiB", "8 to 96 kHz", "10 minutes" and "32 MiB". I am leaving that text alone for now, so it has to be kept in line by hand if a constant ever changes. The reach message in SoundSettings, by contrast, formats MaxDistance directly. The 44-byte WAV header stays a literal, because it belongs to the WAV format and is not an Open77 limit. The comparisons keep their exact direction: strictly greater refuses, less-or-equal fits. Any other code that compares against these raw numbers still needs a look so that it uses the shared values too.

Tests should pin the boundaries against the constants. A file of exactly MaxFileBytes passes and one byte more is refused. Rates of exactly 8000 and 96000 pass. A duration of exactly MaxDuration passes, and both the probe and the conversion refuse anything longer. A mono WAV candidate whose data plus header lands exactly on MaxFileBytes is still chosen. Existing refusal messages should come out unchanged.